In the working-time form, ticking a day in the week-days list does not always count. If a day is already selected and the user toggles it with the space bar, the new day is ignored on save. For example, a Monday-to-Friday week stays Monday-to-Friday after Saturday is ticked. Every change to a day's tick, however it is made, should end up in the saved week.

Right now `CalcWeekValue` runs only from `ReadData` and `weekDaysCheckedListBox_SelectedValueChanged`. It rebuilds `_week` by reading `GetItemChecked` for the seven items into the `days` bits. Toggling a check with the space bar leaves the selection where it is, so that event never fires. `_week` keeps its old mask, and `SaveData` writes it back unchanged. Recalculating inside `SaveData`, or hooking mouse and key events, would only patch individual input paths. `ItemCheck` fires for every change of a check, whether it comes from the mouse, the keyboard or code, so I will handle that event instead. The catch is that it fires before the list stores the new state, so `GetItemChecked` still returns the old value for that index. `CalcWeekValue` will therefore take the pending `ItemCheckEventArgs` and use `NewValue` for the matching index, and the list for the others.

`ReadData` keeps its explicit call and passes null, since nothing is pending there. `ItemCheck` will now also fire while `ReadData` ticks the boxes, giving intermediate recalculations, so I will check that the `oldValue` handling copes with that. The designer wiring has to move from `SelectedValueChanged` to `ItemCheck`. The test should load the saved week, select Saturday (index 5), send the space bar key messages, confirm the item is checked, save, and expect 126.